Decompressing gzipped data sometimes yields truncated or zero-padded output. GZipStream can return fewer bytes from a single read than were asked for before the data actually ends. The code currently treats a short first read as end of data, and it does a single read into the full-size buffer. Both give wrong results. Decompression should always produce the complete data. Separately, cancelling the streaming loop leaves CompleteEvent unset, so anything waiting on it hangs. A cancel should release those waiters.

In the first decompression pass, the code reads up to initial_read_size bytes once. If bytes_read is below that, it assumes the data is finished and shrinks the array to bytes_read. GZipStream can return a short read mid-stream, so this path can silently drop data. The second pass has the same fault: one compress.Read into an array of output_data_length bytes. Whatever a short read leaves unfilled stays zero, and the comments already admit this.

My fix is to keep reading until the buffer is full or Read returns 0. In the first pass I loop while bytes_read is nonzero and output_data_length is still below initial_read_size. Each read goes at offset output_data_length for the remaining count. The end-of-data test then compares output_data_length, not the last bytes_read, and the trimmed copy uses output_data_length. In the second pass I keep an offset and loop until it reaches output_data_length or Read returns 0. I'd rather loop on Read than copy through another stream, because the buffers are already sized and the loops stay local. Edge cases: empty data, where the first read returns 0 and we trim to zero length. Data exactly initial_read_size long, which falls through to the full-size path. I keep the comments in step with the new behavior.

In the streaming loop, the cancel branch returns after flushing without signalling. I set CompleteEvent before returning so waiters wake.

Tests should use a stream that returns short reads and check that the full, exact bytes come back on both paths. Another test should cancel and assert that CompleteEvent is signalled.